When a player is trying out a weapon for the day, battles still use their normal loadout. Slot 0 should hold the trial weapon at the fixed trial level for as long as today's trial is active. The player's own copy of that weapon, and its level, must not change. Everything that reads the battle loadout needs to agree on what is in each slot: the list of battle weapons, the lookup by slot, and finding a weapon's slot. Otherwise the trial does nothing in combat.

Right now, `GetBattleWeapons` loops over `GetBattleWeaponIDs()` and pulls each entry straight from `mWeapons`. `GetWeaponInBag` does the same for a single index. The slot lookup below them matches slots by comparing `GunID`. No code path knows about the trial, so slot 0 always resolves to whatever the player has equipped there.

I'll put the trial logic in one place, `GetWeaponInBag`, and have the other two call it. When `bagIndex` is 0, `mTrialWeaponID > 0`, `mTodayTrialed` is true and the ID is in `GetWeapons()`, it returns a separate `Weapon` built through `WeaponFactory` from the owned entry's `RowID`. That weapon gets `LoadConfig(0)` and then `IrregularSetLevel(Global.TRIAL_WEAPON_LEVEL, Record120.mVersion)`. I can't just raise the level of the `mWeapons` entry, because that would change the player's real weapon. I'll cache the instance in `mTrialWeapon` and rebuild it only when it is null or its `GunID` no longer matches `mTrialWeaponID`. That way every call returns the same object. When the trial is not active, the cache is never returned and the old path runs unchanged.

The trial instance has the same `GunID` as the owned weapon, so matching by `GunID` in the slot lookup could pick the wrong slot. I'll compare `GetWeaponInBag(i) == weapon` by reference instead. I still need to check that `Global.TRIAL_WEAPON_LEVEL` exists and that `IrregularSetLevel` takes `Record120.mVersion`.

Tests should check these points:
- With a trial active, slot 0 returns the trial-level instance, not the `mWeapons` entry.
- The owned weapon keeps its level.
- The same object comes back on repeated calls.
- The slot lookup returns 0 for that instance.
- With no trial, the results match the current behaviour.